Animated popup step definitions read their numeric attributes (duration, x, y, fromX, fromY, alphaFrom, alphaTo) according to the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value such as "0.5" fails to parse or comes out wrong, so popups break or misbehave depending on where the game runs. These values should parse the same way everywhere, with a dot as the decimal separator.

Right now the attribute loop in AnimatedPopupStep switches on att.Name and calls float.Parse(att.Value) with no format provider for duration, x, y, fromX, fromY, alphaFrom and alphaTo. That uses the current thread culture. Under a locale such as German or French, the decimal separator is a comma and the dot may be treated as a group separator. "0.5" can then throw or turn into a different number entirely. The data is authored once and shipped, so how it is read should not depend on the player's regional settings.

The fix is to pass CultureInfo.InvariantCulture to each of the seven float.Parse calls and add the System.Globalization import. I could set the thread culture globally at startup, but that would change formatting and parsing everywhere else too, and it would still leave this parser fragile if it were ever called from another context. Stating the culture at the call site keeps the behaviour local and explicit. Enum.Parse and bool.Parse do not depend on culture in the same way, so they stay as they are. The comment that says float.Parse follows the current culture needs to be corrected to say it uses the invariant culture. Malformed or unknown values should still throw, and unknown attribute names should still be ignored.

A test should run the parse under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5f for each numeric attribute. It should also check that a value like "1,5" is no longer read as 1.5.